The public field on FrmDeviceManager that holds the array of devices found by the USB scan is misspelled as m_DevistList. Anyone reading the form, or a test that inspects which device list the scan produced, has to spell it that way, and it reads like a typo. The field should be named m_DeviceList everywhere it is used, with no change in behaviour: the scan and the connect logic should keep working as they do today.

FrmDeviceManager declares a public array of KSPLIB_245N._DeviceList named m_DevistList. During the scan it allocates that array with sNoDev entries and hands it to NGetDeviceList. If that call returns a negative error code, the form builds an error message from NGetErrorString. Otherwise it loops over the entries and connects each one. An entry with sInterfaceType 0 connects through strCOM, and any other type connects through strIPAddr. The only problem is the misspelled name. The field is public, so the misspelling shows up outside the form as well.

A pure rename is the right scope. I could keep the old name as a forwarding property for compatibility, but that would preserve the typo, and a second way to reach the same array is pointless. I'll rename the declaration and every use inside the form: the allocation, the NGetDeviceList argument, the interface-type check, and both NConnect calls. The logic, the error string and the COM/IP branch stay exactly as they are.

The field is public, so other code can reach it. The scan tests do: one reads Main.m_DevistList before a failing ScanDevice and asserts with Assert.Same that the array is unchanged afterwards. Those references have to move to m_DeviceList in the same step, or the tests won't compile. I still need to search the rest of the project for any other use of the old name. Reflection or designer files would not fail at compile time, so they need a look too. No new test is needed. The existing check, which confirms that a failed scan leaves the same m_DeviceList instance in place, already covers the renamed field.